The static helper methods at the top of FrmLineLossOption, and the similar helpers in the MainForm partial classes, each carry an attribute that stops the JIT from inlining them. These are one-line casts, property accessors and pass-through calls, so forbidding inlining only costs call overhead and clutters the file. There is also a stray semicolon after the class's closing brace. The helpers should behave exactly as they do now, with the attribute and its now-unused using directive gone and the class closed normally.

At the top of FrmLineLossOption there is a long run of internal static helpers. Most of them cast an object argument to a concrete type and then do one small thing. GetAddTime reads LossHistoryInfo.AddTime. RemoveTabPage removes a TabPage from a TabControl.TabPageCollection. GetIav and GetIrms forward to LineLossParameterBLL. DeleteHistoryById forwards to LossHistoryBLL.DeleteByID. Others wrap string.Format, Math.Round, Convert.ToDecimal, MessageUtil, Process.Start and BackgroundWorker event wiring. Every helper carries MethodImpl(MethodImplOptions.NoInlining), which is the only reason the file imports System.Runtime.CompilerServices. The class also ends with "};", which compiles but is out of place in C#.

The problem is that NoInlining does nothing useful here. None of these methods relies on stack-frame identity, and none is a reflection or profiling target that would need its own frame. They are tiny forwarders, exactly the kind of method the JIT should be free to inline, so the attribute only adds call overhead and noise. The same pattern appears in the MainForm partials, and the cleanup goes in those files as well.

I will simply delete the attribute from every helper and drop the unused using. I considered two alternatives. One is to replace NoInlining with AggressiveInlining, but that is just another unneeded hint, and for methods this small the JIT decides well without it. The other is to remove the helpers entirely and inline their bodies at the call sites. That would be a much larger change across the rest of the form's code, which probably calls these helpers by name, and it would carry risk for little gain. Keeping the signatures and bodies exactly as they are makes this purely a metadata cleanup. The stray semicolon after the class brace is fixed at the same time.

There are edge cases to check before dropping the using directive. Nothing else in the file may rely on System.Runtime.CompilerServices, such as CallerMemberName or another MethodImpl use elsewhere in the partial class. Since FrmLineLossOption is partial, the designer file and any other parts have their own usings, so they are not affected. I should also search for any code that takes these methods by reflection and assumes they keep a separate frame, such as log4net call-site lookup or StackTrace inspection. LogDebug wraps LogHelper.Debug, and if the logger reports the caller by walking the stack, inlining could change which method name shows up in the log. That is worth a quick look. It is only cosmetic, though, and it is already indirect through LogHelper.

The MainForm partial files get the same treatment: drop the attribute from their helpers and remove their CompilerServices using if nothing else needs it. Other changes in the same sweep rename event handler parameters from (object e, EventArgs n) to the conventional (object sender, EventArgs e). That is a readability fix that does not change how the handlers are wired.

As for tests, behaviour must be identical. A test should check a few of the helpers directly. RoundDouble and RoundDecimal should return Math.Round results. Divide and IsGreater should keep decimal semantics. ConcatText, FormatOne, FormatTwo and FormatMany should produce the same strings. ToInt32 and ToDecimal should still throw on bad input just as the Convert methods do. Beyond that, building the project confirms that removing the using leaves no dangling references.